The about form still imports the old CL.BLLClient and CL.Utility namespaces. Those have moved to TALVITOR, so the form no longer compiles alongside the rest of the client. The form also shows no background picture. It should build against the renamed libraries and display its about artwork.

This form still pulls in CL.BLLClient and CL.Utility. The client's business and utility libraries are moving under the TALVITOR namespace, and every form in the client is changing its usings the same way. The leftover CL references would therefore stop this file from building. The fix is to switch to TALVITOR.BLLClient and TALVITOR.Utility. I considered aliasing the old names instead, but that would keep the stale prefix alive, so I'm not doing it. I still need to check that every type this form uses from those namespaces keeps its name after the move.

While I'm in InitializeComponent, I'm also giving the form its artwork. Right now it sets BackgroundImageLayout to None but never assigns a BackgroundImage. I'll assign the aboutus image from Properties.Resources, which means the resources file has to carry an entry by that name. With the layout left at None, the image draws at its natural size from the top-left of the 444×290 client area. A quick check should confirm that the project compiles and that the form opens showing the picture behind the home page and close labels.